The daywise transaction check stops when the verified or the backup folder holds a day file that a failed split left without its hash, so the remaining day files go unchecked. That file should be passed over, and the check should run to its end for the valid day files.

A failed split can leave a file named like IN_1_20240410.txt in the verified folder, or IN_1_20240411.txt in the backup folder, without the hash segment that real day files carry. The check probably parses every file name it lists into a date and hash. A name without the hash then throws or aborts the loop, so "DayWise Transaction check Ended" is never logged and the valid day files after it are skipped. The fix I want is to test each name against the day-file pattern and quietly skip anything that does not match. I do not want to try to repair or guess the missing hash, and I do not want to delete the stray file. Those are cleanup decisions that belong elsewhere.

The test seeds one such file in each folder, plus a proper day file for 2024-04-05 with hash h5 and matching split info of zeros. It then asserts three things: the log still reports "Case 2A", the end message is logged, and SPLITFILEINFO is left empty. The empty table shows the stray names produced no rows.